When the player puts the tablet away and takes it out again as soon as the game allows, the helmet's clock does not come back fully. Putting the tablet away starts the clock fading out. If the tablet is taken out again while that fade is still running, the clock should fade back in and end up fully visible. Today it stays partly or wholly faded, so the time is hard to read. The clock should always be fully shown while the tablet is out, however quickly it was put away and taken out again.

When the tablet goes away, the helmet's clock fades out through CanvasFade.ChangeFade(false). When the tablet comes out, ChangeFade(true) fades it back in. ChangeFade starts each fade but does not stop any earlier one. I think the fade-out schedules delayed work with Invoke, either stepping the alpha down or hiding the group at the end. That scheduled work is still pending when the tablet is taken out again at once, so it fires after the fade-in has begun. The clock's CanvasGroup then settles below full alpha even though the tablet is open.

The smallest fix is to call CancelInvoke() at the top of ChangeFade, before either branch runs. The newest request then always wins, whichever direction it goes. I could cancel only the named method that the fade-out schedules. A bare CancelInvoke is more robust if the fade uses more than one invoked step. It also covers the opposite race, where a quick close lands during a fade-in. One thing still needs a look: ChangeFade is virtual, so I must check that no subclass schedules unrelated Invokes on the same component that this call would now cancel. The HUD-disabled branch, which hides at once unless the panel ignores HUD settings, should behave as before, because cancelling pending work before an immediate hide does no harm.

The edge cases are repeated calls in the same direction, which now simply restart cleanly, and the first call on a fresh component, where there is nothing to cancel.

The test has to reproduce the real sequence rather than call CanvasFade directly. It builds the scene with the player's input handler and waits past its Init so the walking map is active. It takes the tablet out with the look-animation event and checks that it is open and the clock is at alpha 1. It then puts the tablet away through the TabletTouchScreen button and steps frames until Touchscreen.canChange, the earliest moment it can come out again. At that point it asserts the tablet is closed and the clock's alpha is below 1, which shows the fade-out has started. Finally it takes the tablet out again, runs enough frames for the fade-in to finish, and pins the clock's alpha at exactly 1.